The code-behind for the revenue-center and table tree is hard to read because its local variable names mislead. Queries against rvc_center and tables both land in a variable called WorkstationsTem. A parsed id is called newName. There are other vague names such as dataTable1, num, id1, temStr and tem, plus a misspelled rvtTable. Stray extra parentheses and a throwaway TreeNode allocation add noise. I want this form cleaned up so each name says what it holds, so that future fixes to loading, editing, renaming and moving tables are easier to get right. Behaviour must not change at all.

The form builds a tree of revenue centers with their tables as child nodes. It loads details into text boxes and combo boxes when a node is selected. It can insert new tables and revenue centers, save edits, rename ids through in-place label editing, and move a table to another center from a context menu whose items ChangeRvc builds. The logic works. The trouble is that the locals describe nothing, or describe the wrong thing. In the selection handler, both the rvc_center branch and the tables branch store their query result in WorkstationsTem, which suggests a workstation lookup. In the label-edit commit, the value taken before the "-" is the new id, yet it is called newName, right next to strName, which really is the name. That is the kind of mismatch that breeds bugs when someone later edits the cascade of updates to serving_rvc_class, tables and user_workstations.

My plan is a rename-only pass. Each name will reflect its content. The child-table query becomes rvcTables, and the two selection results become rvcRows and tableRows. In the add-table method, num becomes rvcId because it holds the parent center's id, and id1 becomes startId because it is the seed passed to getId. The same seed rename applies in the add-center method. In the save method, temStr becomes curNodeId. The label-validation temporary becomes idPart, newName becomes newId, and tableTem1 becomes sameIdRows because it only checks for a duplicate id. In ChangeRvc I fix rvtTable to rvcTable and call the menu item rvcMenuItem. I am not restructuring anything, and I am not touching the SQL strings beyond the identifiers they concatenate. A larger rewrite would mix behavioural risk into what should be a safe readability change.

Alongside the renames I drop redundant parentheses around single expressions, for example around textBox_name.Text, errdb.ToString(), node.Clone() and newId. These parentheses change no evaluation order, because each wraps a single operand. In MoveRvc, curNode_nFrom is set to a fresh TreeNode and then immediately overwritten with curNode.Parent. I initialise it directly from curNode.Parent instead. This is equivalent, because the earlier guard returns unless curNode is non-null and at level 1, so Parent is always a real node there.

The main hazard is name collisions. MoveRvc already has a local rvcId, but that is a different method from the add-table handler, so reusing the name is fine. Reusing startId in two separate methods is also fine. In the label-edit path, idPart sits in a nested validation block while newId lives in the commit handler. I still need to confirm that no field or outer-scope local in the class already uses names like rvcTable, curNodeId or tableRows, because C# would reject a conflicting local in an enclosing scope.

Nothing outside this file should depend on these locals, since they are all method-scoped. No designer or resource changes are needed.

A clean build is the first check. After that, the behaviour to verify is unchanged output. The tree loads centers and their tables with "id-name" text and the same image indices. Selecting each node type fills the same controls. Adding a table puts it under the correct parent center id. Saving writes to the right row. Renaming a center id still cascades to the dependent tables. Moving a table still no-ops when the target center is its current parent.